In this dialog code, several Revit built-in parameters are referenced by bare negative integers. Nobody can tell which parameter is meant, and a mistyped number would fail silently. The lookups should name the parameters they use and keep behaving exactly as they do now.

Today the dialog refers to built-in parameters by raw ids. The skipParameterIds set holds -1002050, -1001952, -1001380, -1012805, -1001953 and -1012806 as longs. The structural-floor check casts -1001954 to BuiltInParameter, and the level lookup on the source element casts -1001952. The level lookup and the skip set use the same id, -1001952, but nothing in the code makes that link visible. I plan to swap in enum members where I am sure of the mapping: LEVEL_PARAM for -1001952, HOST_AREA_COMPUTED for -1012805 and FLOOR_PARAM_IS_STRUCTURAL for -1001954. The other ids stay numeric for now. Guessing their names risks silently changing which parameters get skipped, so they still need checking against the API.

Because the set is HashSet<long>, the enum entries need an explicit (long) cast. That cast gives the same numeric value, so membership tests behave as before. The get_Parameter calls take the enum directly. A test should show that the skip set contains exactly the same six values as before. It should also show that the structural check returns true only when the integer parameter equals 1, and that the level id lookup still returns the same ElementId.